The log-message properties in the resources class, such as ConnectionLogMessage_PasswordViewed and LogMessage_CopiedDomainToClipboard, each build their text with a long inline expression. That expression repeats the property's own name three times to strip everything up to the first underscore before turning the rest of the key into words. It is hard to read, easy to get wrong when a new message is added, and the same logic is copied fourteen times. I want the shared rule defined once, so each property is a short, obvious line. The text each property returns must stay the same.

Today ResourceText.FromKey takes a key and turns it into readable text by joining its words with spaces. That method already exists and I am not changing it. Fourteen properties in the resources class want the text of their own name with the prefix dropped, where the prefix is "LogMessage_" or "ConnectionLogMessage_". Each one does this inline. It calls nameof on itself once to take a Substring, and a second time to find IndexOf('_') + 1. So every line holds the property name three times.

The duplication itself is the problem. Behaviour is fine today, but a copy-paste slip is easy. Someone adds a property, copies a neighbour, and renames one of the three nameof references but not another. That compiles without complaint and yields the wrong text or a wrong cut point. The rule "everything after the first underscore" should live in one place.

I will add a static helper next to FromKey on ResourceText. It takes the full key, drops everything up to and including the first underscore, and hands the rest to FromKey. Each property then becomes a single call that passes nameof of itself once.

I did think about having the helper read the caller's name through CallerMemberName, so properties would not pass anything. It saves a few characters, but it hides the input and ties the result to the call site. Passing the name explicitly keeps the helper a plain string function that is easy to test. I also thought about a separate helper for each prefix, but the existing expression treats both prefixes the same way by cutting at the first '_', so one helper keeps the same behaviour.

On edge cases, the helper reproduces exactly what the inline expression did. For "ConnectionLogMessage_PasswordViewed", the first underscore comes right after the prefix, because the prefix itself has no underscore. If a key had no underscore at all, IndexOf returns -1, the +1 makes the start 0, and the whole key is passed through. That matches the current behaviour, so nothing regresses. A key with more than one underscore keeps everything after the first one, also as before. Nothing else needs to change. The properties keep their names and return types, and callers are unaffected. Entries such as LogMessage_CopiedXToClipboard and LogMessage_SyncUpdatedConnectionX stay as literal format strings and do not use this path.

For tests, I would check that every rewritten property returns the same string it returned before. A good way is to compare each one against FromKey applied to the manually stripped suffix, for both prefixes. I would also test the helper directly. A key without an underscore should come back as FromKey of the whole key. A key with two underscores should keep the second underscore in the part passed to FromKey. For one concrete case, the comment describes "LogMessage_PasswordViewed" as reading "Password viewed", so I would assert that too, provided FromKey really does lower-case every word after the first. I still need to check that before pinning the exact casing.